The SQL Server data-access code for client industries uses the placeholder-style local name clientIndustry1 when building each ClientIndustryInfo from a reader row. One Add call is also badly misindented. The loop variables should get descriptive names and consistent layout so the readers are easier to scan and maintain.

In both reader loops, each row becomes a ClientIndustryInfo built from columns 0 through 3: three GetInt32 calls and one GetString. The object is stored in a local named clientIndustry1 and then added to the clientIndustry list. The trailing "1" says nothing about what the variable holds and only exists to avoid clashing with the list's name. In the first loop the Add line is also indented far past the surrounding code. I'm renaming the local to clientIndustryinfo, which fits the naming I'm applying to the sibling readers (clientFeedbackTypeinfo, clientGoodsinfo), and realigning that line.

This is a rename only. The constructor arguments, column order, list, and return value stay exactly as they are. Behaviour can't change, because each local is confined to its loop body and nothing outside refers to it. The check that matters is that the project still compiles and the existing queries return the same lists, so there's nothing new to test.